The host script's "send" command cannot reach objects whose names contain spaces, such as "Main Camera", because it takes only the first word as the object name. Such objects should be addressable by name, while existing one-word sends keep working as they do now.

Today "send" splits the line on spaces and takes a[1] as the object name, a[2] as the message, and everything after that, rejoined with spaces, as the argument. A name like "Main Camera" is therefore split in two. GameObject.Find("Main") then fails, or hits the wrong object, and "Camera" is taken as the method. I could add quoting to the script syntax. That would make every caller change how it writes names, though, and it would touch the tokenizer that the other commands share. I would rather resolve the name against the scene. I try the longest run of leading words first, capped at a.Length - 2 so at least one word is left for the method, and I shorten the run until GameObject.Find returns an object. If nothing matches, I fall back to one word.

Once the name length n is known, the message is a[n + 1] and the argument is everything from n + 2 on. Single-word sends still resolve to n = 1, as long as no longer run of leading words also names an object. That covers lines like "send SparkHangarStage ShowHull Fox 18", where the extra words still end up in the argument. The "no object" message still prints only a[1]. A test should send to a spaced name both with and without an argument, and also check that a one-word target with a multi-word argument still works.